The mag.x configurator form's parts grid needs rows, and the module behind it cannot fill them yet. Each cost line should appear as a row in its group colour, showing description, part code, quantity and cost. A part that has a 3D model needs a "Download" cell, and each model should be listed only once for the one-file or all-files download. The camera adapter enumeration members have also been renamed (C-mount, F-mount, M72), and this module still refers to the old names, so it no longer builds.

MX_GridPartsCAToObj and its sibling grid routines already take everything a grid row needs: the grid, a row counter nRow passed by reference, szDesc, an optional sz3DModel, the t3DModels array and the col3DModels collection. What is missing is a single place that turns the line MX_GetCost appends to szDesc into a grid row and records the model. Without it, each group routine would have to repeat the split, the colouring and the model bookkeeping. So I am adding one private routine that every group routine calls after each MX_GetCost.

The line is tab separated, with the part code first, then the description, quantity and cost. The grid wants the component description in the first column and the part code in the second, so the first two fields swap places. Cost goes through MX_SplitCostCleanup before display. I build the row as a string array sized to the solid model column, add a grid row, colour it with bColOek, and set its values in one call. The solid model cell shows "Download" and carries the model name in its Tag and tooltip. With no model it is blank, with an empty Tag and the tooltip "no model file yet". The form can then read the Tag when the cell is clicked. I trim sz3DModel first, so a model name that is only spaces counts as no model.

For deduplication I use col3DModels keyed by model name instead of scanning t3DModels. Contains on a keyed Collection is direct, and the key also fixes the index. After adding, the new entry's index is Count - 1, and t3DModels is grown with ReDim Preserve to that size before the new Model3DInfo is stored. That ties the first model to element 0. The caller must therefore reset both together before the first row: an empty collection and an array holding one empty element. I am putting that contract in the doc comment, because it is easy to break.

There are edge cases. If szDesc is empty or only spaces, no row is written and nRow does not advance, but szDesc is still cleared so the next MX_GetCost starts fresh. The routine uses Rows.Add and then Item(nRow), so nRow must equal the grid's current row count. Callers reset it to zero alongside clearing the grid, and that probably needs a check at each call site. A line with fewer than four tab fields would fail on vSplit(3). MX_GetCost presumably always writes all four, but that assumption deserves a look.

The enumeration renames are mechanical. enCA_C_Mount becomes enCA_CMount, enCA_F_Mount becomes enCA_FMount, and enCA_M72_DALSA becomes enCA_M72. Each Select Case keeps the same members in the same branches: the rule functions, the subset preparation by lens tube, and the list of all part codes per adapter type. Behaviour there does not change. The part code constants such as MAGX_CA_M72_DALSA656_225x keep their names. Other users of the old member names elsewhere in the project still need a search.

A test should feed a description with and without a model and check the column order, the back colour, and the cell's Tag and tooltip. It should check that two rows with the same model give one collection entry and one array element, with the first model at index 0. It should also check that an empty szDesc adds no row, leaves nRow unchanged and still comes back cleared.